The weather criterion needs a test that protects two points. The roll period must come from GM after the tanks' free-surface correction, not raw GM. When angle 2 lies past the GZ peak, its lever must be read from the curve at that angle. Otherwise a regression here would quietly misstate the weather check.

I want to pin down what `CalcWeatherCriteria` does now, using the loaded sample condition. With that condition `Weather.Angle2` is 50 degrees and `GZ.MaxGZAngle` is below 50, so angle 2 lies on the falling side of the curve. That makes it the case where reading the wrong point would be easy to miss. I check that `GZ.GetDecGz(50)` equals `GZ.Y[100]`, which is the curve sample at 50 degrees, to six places. I expect this is the lever the criterion uses at angle 2, though that still needs a look.

For the roll period I avoid recomputing C and B in the test. T is 2CB over the square root of the corrected GM, and C and B should not depend on GM. So I raise `Disp.GM` by 1, recompute, and compare the two periods. Solving T1² GMc = T2² (GMc + 1) for GMc must give `Disp.GoM`, and that only holds if the free-surface correction is subtracted and is itself unaffected by the shift. I put GM back right after the second calculation so the shared `Program.gStability` state stays as it was.